In the daily task update handling, the two index variables are named inconsistently and awkwardly ("ifind" in the merge loop, "isfind" in the removal loop). They should have a clear, uniform name so the code reads easily, with no change in behaviour.

The merge loop walks dailyUps.norm, looks up each incoming task in dailys by mId, and then does one of two things. If the task is found, it replaces the entry in place and fires onTaskUpdate with it. If it is not found, it appends the task. The removal loop then walks dailyUps.done and removes the first matching entry for each id. The two lookups do the same job but keep their result in "ifind" and "isfind". "isfind" reads like a boolean even though it holds an index that is checked against >= 0. That name suggests the wrong type to a reader.

I am renaming both to "idx". Each one is declared inside its own loop body, so reusing the name causes no clash or shadowing. Nothing else changes: the lambdas, the >= 0 checks, the in-place assignment inside Fire, and the order of merge before removal all stay as they are. So a task that is both updated and marked done still ends up removed. This is a pure rename with no behaviour change, so existing tests should pass unchanged.